The tray icon's context menu entry "Upload Starten" does nothing when clicked, so uploads can only be started from the main window. Also, during upload the status text shows the wrong number of bytes sent. Starting from the tray should work, and progress should be accurate.

The context menu item context_menu_start has its name, size and text set, but no Click handler, so choosing it does nothing. The main menu already starts uploads through menu_start_Click. I'll attach that same handler to the context item rather than write a second start routine, so both entry points behave the same.

In the upload loop, each pass writes the buffer, then reads the next chunk into content_length, then adds content_length to current_length. So it counts the chunk it just read, not the one it just wrote. The final read returns 0 and adds nothing, so the last chunk is still counted, and the first chunk is probably counted only if the pre-loop read adds it elsewhere. I'll add before the next read so the running total matches what was sent. The progress bar value and the tooltip then follow. A test should upload a file several kB long from the menu and check that the status ends at full size, here "5/5 kB" for 5000 bytes.